The map setup code in generateGrid and displayMap wraps every Instantiate call in an explicit (GameObject) cast. The cast adds nothing and clutters code that is already hard to read. It should read like normal C#, consistent with the cleanup under way elsewhere in the project, with no change in behavior.

Right now generateGrid creates each tile with (GameObject)Instantiate(tilePrefab). displayMap creates each building with (GameObject)Instantiate(buildingPrefabs[...]). Both then assign the result to tempGO. The MenuBrain files have the same leftover style: redundant casts, UnityScript.Lang.Extensions.get_length and Boo RuntimeServices.op_Addition. Those are being turned into plain .Length, string concatenation and typed Instantiate calls. This file should match them.

The cast is only redundant if the generic Instantiate<T> overload is the one picked. That needs tilePrefab and the buildingPrefabs elements to be declared as GameObject. I need to confirm those field types before I drop the cast. If either is typed as UnityEngine.Object, removing the cast would break compilation, so that check matters more than anything else here. I'm leaving the (Tile) and (Building) GetComponent casts alone for now to keep this step small.

No test should see any runtime difference. The grid should still lay out tiles at (i, 0, q) under customMapParent. Buildings should still attach to their tiles with the parsed faction.